The audit log item constructors name their timestamp parameter differently across entities: actionDateTime in some, eventDate or timestamp in others. Call sites are inconsistent and confusing. The timestamp argument should have one uniform name everywhere that reflects when the log entry was made.

In this file, two audit-building paths create log items with named arguments. One passes updatedRowId as null and the other passes newValue. Both stamp the item with SystemClock.Instance.GetCurrentInstant() under the name actionDateTime. Sibling domain files use eventDate or timestamp for the same value, and others use actionDateTime alongside xmlContext. The goal is to rename that parameter to logDateTime in every audit item constructor, so callers read the same way everywhere. Because the calls use named arguments, the constructors' parameter names probably change in the same sweep. Every call site has to follow, or it will not compile.

This is a rename only. The value passed stays the current instant, and the other arguments and their order stay the same. I keep the named-argument style instead of switching to positional arguments, so a later reorder cannot silently swap values. There is no behaviour to test beyond a clean build. An existing test that builds audit items with the old name would need updating.